The world map does not reflect what is happening on the farms. When a farm's crops or vehicles are full, the map shows no full warning. The crop plots also show no plants, however far they have grown. The map should show each farm's full-crop and full-vehicle warnings. Each unlocked crop should show plants in proportion to how full the farm is, so players can read farm state at a glance.

The per-frame update adds earnings, stamps the server time, advances `_characterSystem` and refreshes the challenge, but nothing pushes farm state onto `mapController`. I'll add a map refresh to that update, just before `RefreshChallenge`. It walks `_farmSystem.modelManager.models` and looks up the matching map farm by `farmModel.id`. It toggles the two warning transforms from `cropWarningMode` and `vehicleWarningMode` being `ENABLED`. For each crop it computes how many plant spots to show: zero when `dynamicModel.cropLevels[i]` is negative, probably meaning a locked crop. Otherwise it is the `plants / maxPlants` fraction of the spot count, truncated to an int. That ratio has to be computed as a fraction and not an integer division, so I need to confirm the field types. Truncation means every spot only shows once `plants` reaches `maxPlants`.

I could hook farm-system events instead, but polling inside the existing tick keeps this in one place. The warning toggles are cheap. The plant spots are the costly part, so I cache the last count in `cropPlantModes` and skip a crop when it has not changed. Spots are filled lazily from `GameObjectPool` with `"ob_planta_" + mesh_infix` when they have no child, then activated for indices below the count. I still need to check what `cropPlantModes` starts at: if it matches an initial zero, spots are never populated or deactivated on that first pass. Its length also has to line up with the map farm's `crops`. The test should fill a carrot farm and assert the crop warning transform is active. It should also assert that every plant spot of the first crop holds a child named `ob_planta_carrot`, which depends on how the pool names its instances.